The FedEx label-type dictionary still uses the old E_FedExLabelType member names (ZebraZZT, La, Piso, Terma, TermaELP). The enum now uses format names (EPL, PDF, PNG, ZPL200, ZPL300), so the dictionary needs to follow. The goal is a build that compiles and keeps each label format mapped to the right file extension.

Cl_FedExLabelTypeDictionary fills vrlLabelTypeDictionary with an extension for each FedEx label type. It maps ZebraZZT to ".epl", La to ".pdf", Piso to ".png", and both Terma and TermaELP to ".zpl". The enum is being moved to names that describe the format. The print code already checks E_FedExLabelType.EPL, and UPS and the courier enums are getting the same kind of rename. So this file has to switch to EPL, PDF and PNG, and to ZPL200 and ZPL300 for the two Terma formats. I keep the extensions exactly as they are: the rename should change no behaviour, so this should be a one-for-one swap and not a redesign of the mapping.

The tricky part is the pairing. I assume ZebraZZT is the EPL variant because of ".epl", and that the two Terma members become the two ZPL resolutions. Both Terma entries map to ".zpl", so which one becomes 200 and which 300 makes no difference here. The comment about Terma formats now uses an old name and should probably be updated. A test should check that every enum value has an entry with the expected extension, so a missing key shows up.